When a query-string value contains a percent-encoded '&' or '=' (for example, a name with an ampersand in it), the REST query parser decodes it before splitting into pairs. The value is then cut up, or its pair is dropped. Encoded delimiters should stay inside their value so that such parameters arrive intact.

Right now the parser takes parameters[1], runs Uri.UnescapeDataString over the whole query, and only then splits on delimiterPair and on '='. A %26 in a value becomes a real '&' before the split and starts a new pair. A %3D becomes an extra '='. That gives the pair more than two parts, so the `param.Length != 2` check throws the pair away. The cause is the order: decoding has to happen after the structure is read, not before.

So I split the raw query on the pair delimiter and then on '='. After that I unescape each key and value on its own, with Array.ConvertAll and Uri.UnescapeDataString. The rules for dropping pairs that don't have exactly one '=' and for keeping the first copy of a repeated key stay as they are. I also update the comment so it describes the new order. A test should send a value with %26 and %3D in it and check that the value comes back whole. It should also check that an encoded key is decoded. '+' is probably still not turned into a space, because UnescapeDataString doesn't do that. I'm leaving that as it is.